In the rescrap view, picking one search result and then another while the first poster is still downloading leaves the global loading indicator stuck on. Each interrupted download should release its loading item, so the running-task count returns to where it started.

Selecting a result already stops any poster coroutine still in flight, so a slow earlier download cannot overwrite the newly chosen poster. The field holds the Coroutine handle that StartCoroutine returns. StopCoroutine halts the routine mid-iteration and never runs its finally blocks. OnSelectSearchResultCoroutine probably takes a loading item and releases it in a finally or using block. A stopped routine therefore leaves LoadingItem.RunningTaskCount one too high, and the indicator stays visible.

I'll hold the IEnumerator itself instead of the handle. I pass it to StartCoroutine and can still stop it by that reference. Once it is stopped I dispose it through IDisposable, because disposing a compiler-generated iterator runs its pending finally blocks. A Coroutine handle gives no such access, so keeping it is not enough. The poster download is still started only when the string is non-empty, as today. The test should focus the first result and then the second before the first finishes. It then picks the first again, waits for the new 400-wide texture, runs one more frame, and checks the running-task count is back to its starting value.